Lap_System's end-of-race checks for pure drift levels name a level type that doesn't match Game_Manager.LevelType. Drift levels must reliably score the player's skid points on the final lap and stop the opponent car when it finishes.

Lap_System handles a completed lap in two places. In the player branch, after the win checks, it resets player_Position to 0. If the level is a drift-only type and current_lap >= total_Laps, it calls Game_Manager.instance.Check_Target_Skid_Points(). In the opponent branch, after resetting opponent_Position, the same level-type test plus total_Laps == current_lap calls KillOrStartEngine on the car's RCC_CarControllerV3. Both tests compare against LevelType.Drift_only, which is probably not the name the enum uses for the simple drift mode. The fix is to point both comparisons at SimpleDrift, since that is the member the rest of the game uses for that mode.

I keep the lap conditions exactly as they are: >= for the player and == for the opponent. I also keep the ordering, where the reset comes after the win checks, because the existing comment says those checks need the full position count. Any other references to the old name still need a search. A test should start a simple drift level, bank a drift, drive the player through total_Laps laps, and assert that the target skid-point check fires only on the last lap.